When an attack's animation data lists no attack frame sequences, its definition still reports one blank sequence. Code that reads the list then cannot tell "nothing defined" from a real sequence. The list should mirror the data and be empty when nothing is given.

Today the constructor reads "attack_frame_sequences" into AttackFrameSequences. If that comes back empty, it appends an AttackFrameSequence built from an empty dictionary. Its only purpose is probably to keep AttackFrameSequences[0] from throwing. The cost is that every attack without sequences silently carries a default one, which likely acts as a real attack frame downstream. I'd rather stop inventing the entry than teach every consumer to spot a blank one. The other option, marking the placeholder and checking for it, would leave the list lying about the data.

Dropping the fallback moves the burden to callers that index [0]. In the monster code, the special_attack_handler check and the static-monster always_new_targets check both need a Count > 0 guard before touching the first sequence. Other users of AttackFrameSequences still need a look for bare indexing or a count that assumes at least one. A test should confirm two things: a def without the key yields an empty list, and a monster whose attack has no sequences, including a static one, spawns and updates without an exception.